The bill payment credit card writer branches on DatabaseType names that do not match the names the other writers are moving to: SQLServerSchema, MySQLServer and OracleServer. Align it with the shared set (Access, SQLServer, Azure, MySQL, Oracle) so that every backend writes its records.

Right now SendResponseToDatabase in BillPaymentCreditCards selects on gDatabaseSchema.DbType. It sends Access to AccessPopulate and both SQLServer and SQLServerSchema to SQLServerPopulate. MySQLServer goes to MySQLServerPopulate and OracleServer to OraclePopulate. The comment above it already warns that a DbType with no Case writes nothing and raises no error. A mismatched member name is therefore the worst kind of failure here: if the enum spells it differently, rows quietly never land. The other writers (VendorTypes, Classes, Customers, SalesOrders and so on) are moving to the same five names. The second SQL Server-style backend becomes Azure, still sharing SQLServerPopulate.

I'll rename the three cases and update the comment to say SQLServer and Azure share one writer. Folding SQLServer and Azure into a single comma-separated Case, as Customers does, would also work. I'll keep separate cases to match the surrounding style. The enum definition itself probably needs a look to confirm these members exist. A test should set DbType to each of the five values and check that the matching populate routine runs, with Azure reaching SQLServerPopulate.